The update routine always reads the version file from, and launches the updater on, the folder the program was started from. Under the test runner, that folder is the runner's own output folder, so an update test would hand it to the updater to be replaced. Tests need to be able to point the updater at a throwaway folder instead. Real runs should keep using the program's folder.

StartUpdater reads the version file from Path.Combine(Application.StartupPath, "version"). It starts RalvaroAppUpdate.exe from the "installer" subfolder of Application.StartupPath. It also passes Application.StartupPath to the updater as the folder to replace, alongside the downloaded archive. Application.StartupPath is fixed by the process. When a test drives the update path, it resolves to the test runner's folder, and the updater would then work on that folder.

I'll put a settable module-level Folder property on Common, defaulting to Application.StartupPath. I'll use it in all three places, so the version read, the updater's location and the target folder always agree. Changing StartUpdater's signature would reach every caller, and the update is started from inside the program's flow, so a property a test can set is the least intrusive option.

In a fresh folder, the version file is missing. The existing Catch then falls back to version 1.0, and the updater exe is probably absent too, so Process.Start will likely throw there. A test should set Folder to a temporary directory and check that nothing touches the runner's folder. The sign-in tests probably need to do this in their constructor.